The helper that resets the serial-port read/write indicator lights is misspelled "PortFalshInit", and the temperature-read button handler and its display method are named "Soft". These names mislead readers. They should be renamed to say what they do, with no change in behaviour.

PortFalshInit sets ovalShapeWrite and ovalShapeRead back to SystemColors.ButtonFace, which turns the communication lights off. It is called in several places: catch blocks after a failed send, when the port is closed, and when m.CheckResponse fails. The same form is split across several files in namespace _645ClearE, probably as partial classes, so every call site in every file has to be renamed together or the build breaks. I could keep the old name as a thin wrapper around a correctly spelled one, but that leaves two names for one private method, so a straight rename is cleaner.

The method body stays the same. In the temperature code, buttonReadSoft_Click becomes buttonReadTmp_Click and ShowSoft becomes ShowTmp, because ShowSoft decodes signed tenths-of-a-degree temperatures. The handler's event subscription, probably in the designer file, must be updated too, or the button will stop being wired. I still need to search the whole project for any remaining "Falsh" or old references. A check should confirm that the project builds, that the lights still clear on an error or on close, and that the temperature button still reads and displays values.